The harness that stands in for the engine builds the camera, audio, icons, controls and the piece prefabs, but no chess game. There is no board, no squares to click, no reset or undo button, and the camera orbits a bare placeholder point. So nobody can play a game from typed lines, and nothing on the printed screen shows where the pieces are. I want the game placed in the scene with its eight-by-eight squares clickable by their names (a1 to h8) and reset and undo reachable. After each line, the screen should also print the board as text, rank 8 first, with each piece's letter or a dot for an empty square.

Today the scene setup ends with the twelve piece prefabs, named by their letters in "KQBNPRkqbnpr" and taken out of the scene, followed by a camera whose CameraMovement target is a fresh GameObject called "target" at (3.5, 0, 3.5). Screen output reports sounds, the active panels and the playing animations, but it says nothing about a game. The Chess component, and the ResetButton and UndoButton that call its reset and undo, have nothing in the scene to attach to, so none of that logic can run from here.

I'll add a Chess object named "board" at (3.5, 0, 3.5) and give it the icons object as its pieces and the audio manager. Then I'll add 64 colliders named by file and rank, each sitting at (file index, 0, rank index), so a click on "e2" lands where Chess.Update rounds the hit point to a square. I'll add "reset" and "undo" objects that carry their button components; those find the Chess object themselves in Start. The camera target becomes the board's transform. It sits where the placeholder was, so the view doesn't move, and the spare object goes away.

For the printed board, I'll read the positions of the piece objects in the scene instead of reaching into Chess's private 12x12 array. That way the text shows what a player would actually see, including what undo and reset do to the objects. Rows go from rank 8 down, so square i maps to x = i % 8 and z = 7 − i / 8, and each row ends with a newline. The comparison uses exact float equality, which relies on Chess placing pieces on whole-number x and z. Probably that holds, and a selected piece only bounces in y. The prefabs stay out of the scene, so they should not show up as stray pieces. I'd still check how all<Bouncy> treats objects that undo has deactivated, because a hidden piece sharing a square with a live one could print the wrong letter. I only print the board when "board" exists, so scenes without the game keep their output. The catch filter can also use the shorter "is A or B" form while I'm here.

Tests should check several things. A fresh game prints the standard opening. A legal move gets the computer's answer and the player-turn sound. Illegal moves are refused with the illegal-move sound, and reset brings back 32 pieces. Undo steps back through moves. Checkmate stops further input.